The SemDevice class does not build at the moment. Its events are documented as each using their own backing field with a lock-free add and remove, but those backing fields are not declared in several of its partial files. The result is that nothing that depends on the device library can compile or use heart rate, respiration, quality, battery, temperature, indication or configuration events. The class needs to build again, with every event keeping its own storage and still supporting subscription from several threads at once.

According to the comment in this part of SemDevice, every event below uses its own backing field with the same lock-free add and remove. The accessors probably read and exchange a named private delegate field. Those fields are missing, so each accessor refers to something undeclared and the whole partial class fails to compile. The other partial files have the same gap for their own events, such as the event marker, HDP data, summary data, ECG and accelerometer events. They need the same treatment, and a few of their call sites point at methods under names that no longer match, so those calls also need fixing.

I plan to declare one private EventHandler<T> field per event, in the same partial file as the event it backs. Each field's argument type must match its event, for example RRIntervalEventArgs, QualityConfidenceEventArgs or ConfigurationResponseEventArgs. I do not want to turn the events into field-like events. That would drop the explicit lock-free accessors that the comment promises and would change how the handlers are stored. Several fields need the exact names the accessors already use. Some of those names are unclear short ones, such as vh, vy, wb and wc, but they must match exactly or the build still fails. Other fields, such as RRIntervalRecorded, read like public event names, so I need to check that no field name clashes with an event member of the same name anywhere in the class.

Once the class builds, a test should subscribe and unsubscribe many handlers from parallel threads on a few of these events and check that none are lost or duplicated. It should then raise each event and confirm that the right handler receives the right argument type.